Several methods in the explainer code build DataTables whose local names say something different from what they hold. A table of rules matched by observations is called PrimaryDisorders, and two tables listing a disorder's growth stages are called Observations. Anyone reading or changing these methods is misled, particularly since a real Observations table is used nearby. The local names should describe their contents, while behaviour stays exactly as it is: the same columns, the same rows and the same XML section names ("ObservationsMatchedRules", "DisorderGrowthStages") in the output document.

In the first method, the code looks up a Disorder node by name. For each row of the incoming Observations table it selects matching rule nodes under that disorder. Each match becomes a row holding the observation's concept, property and value plus the rule's ID and Name. The table collecting these rows is named PrimaryDisorders, but it holds no disorders at all, only observation-to-rule matches. It is then written out under the section name "ObservationsMatchedRules". The local name contradicts both the contents and the output label, so I'm renaming it MatchedRules to match that label.

The other two spots are nearly identical blocks. Each finds the Disorder node, walks its Rule children and reads the GrowsStage attribute. It strips one character from the front and two from the end, then stores the result as GrowthStageName with an empty GrowthStageArabicName. The table is called Observations, which is plainly wrong here. In the first method Observations already names the real input table of observations, so reusing the name for growth stages invites confusion across the file. These tables are written out as "DisorderGrowthStages", so GrowthStages is the natural name.

I'm keeping this to local variable names only. The two growth-stage blocks are duplicates, and pulling them into a shared helper is tempting. That would change structure, though, and is a separate decision. The string trimming in those blocks, which assumes a fixed wrapping of the GrowsStage value, is also left as it is. Column names stay untouched because AddDataTableToXmlDocument probably turns them into element names that downstream consumers read. The same goes for the section names passed to it. Renaming a local variable has no effect on the produced XML.

I also need to check for name collisions. The new names must not clash with anything already in scope in those methods. In the growth-stage methods I should confirm that nothing else is called GrowthStages. In the first method the parameter Observations remains, and its use in the loop bounds and the row reads is unchanged. Each rename must cover every reference: the declaration, the Columns.Add calls, NewRow, Rows.Add and the final AddDataTableToXmlDocument call. A missed reference in the first method would still compile against something else only if a same-named variable existed. In the growth-stage methods, though, a leftover Observations would simply fail to compile, which makes those misses easy to catch.

Nothing outside these methods refers to these locals, so no other code should need to change. Since these names are locals, any reflection or string-based access to them would be unexpected. Still, a quick search for the old names in string literals is cheap.

For testing, the output XML must be byte-for-byte unchanged. Given a sample pest identification document and an observations table that matches some rules, the "ObservationsMatchedRules" section should contain the same rows and columns as before. For a disorder with several Rule nodes, each growth-stage method should emit "DisorderGrowthStages" with the same trimmed names and empty Arabic names. An unknown disorder name should still produce no section from either method.